NetworkSession sends all of its session-level messages (player name, ready and command messages, vehicle choice, state, game events and values) with a bare 255 as the third argument to the client's send call. Nothing says what 255 means, and it is repeated at every call site, so it can drift from the view-type numbering the rest of the networking code uses. Every session message should be tagged with a value that is visibly tied to that view-type definition, so senders and receivers stay in agreement.

Right now every send in NetworkSession goes through the client's 귤 method with true, the message, and the literal 255. That covers the name message sent on connect, the command messages with codes 1 through 4, the vehicle selection, and SendState. The byte probably marks the message as not belonging to any particular RtmView, a session-wide channel. But the number alone doesn't say that, and nothing ties it to the view-type enumeration that gives meaning to other values of the same argument.

I'll pass (byte)RtmView.EnRtmViewType.MAX at each call site. A private constant in NetworkSession would still be a second copy of a number that really belongs to the view-type definition. Using the enum's own sentinel keeps the session channel outside the range of real view types, even when types are added. This matches the key cleanup in the save/load code, where literal strings such as "5" and "13" become named GameSettings keys.

The risk is on the wire. If MAX is not 255 today, or moves when a view type is added, the byte these messages carry changes. Any receiver that compares against 255, or looks up a view by that index, would then misroute them. I still need to check MAX's current value, check that it fits in a byte, and see how the receive side picks out session messages. It should use the same expression. A test should capture the third argument from each of the seven send paths and assert that it equals the value the receiving dispatcher treats as session-level.